The order-distribution class keeps a public per-store tally of how many orders each run dispatches, but nothing relies on it. The daily cap is already enforced by decrementing each store's remaining quantity. Please drop the redundant tally so there is a single source of truth.

When an order is assigned to a stock whose StockType is 1 (a store), the code does two things. It decrements DailySurplusOrderQty on the matching Stock in allStockList, and it increments a per-StockID counter in the public dictionary _dicCustomerThisDistributionQuantity. The field's own comment claims each store's cap is decremented by one per successful order, while the block's comment says the dictionary tallies dispatched orders. That contradiction is a sign the dictionary is leftover bookkeeping. The cap actually lives in DailySurplusOrderQty, so I keep that decrement exactly as it is and remove the dictionary field along with its increment branch. I also trim the comment so it no longer mentions the tally.

The field is public, so before deleting it I need to search the rest of the project for any reader. I expect to find none. A test should confirm that dispatching store orders still lowers DailySurplusOrderQty by one per order, and that non-store stocks are left alone.